Campaign status names (Abandoned, Completed, Failed, In Process, New, Suspended, Updated, Complete with failure) and campaign type names do not draw on the same customized strings as other labels. Field labels, message definitions and the option lists built for appointments and notes all take an address book's customized text from one shared source. Campaign names take theirs from somewhere else. An address book that overrides campaign wording can therefore see different text here than elsewhere. These names should honour the same shared customization, keyed by address book and user, and fall back to the built-in resource text when no override exists.

Each case of the campaign status switch and the campaign type switch works the same way today. It calls MxAbObject.JobInfo with m_AddrBookKey and m_CustomizationUserId and indexes the result by a resource key such as campChangeStatus4 or campTypeName15. If the entry is non-null it is used. Otherwise lrmMan.GetString supplies the default for that key. So the override source for these names is whatever JobInfo returns. That is a different accessor from the one the rest of the data layer is converging on.

Elsewhere the same kind of lookup is being moved onto MxAbObject.GetCustomizedSharedStrings. Field labels stop using GetNVFieldLabels, owner message definitions stop using GetMessageDefs, and the option-list code already uses it for the save-as dialog strings. As long as campaign names read from JobInfo, a customization stored in the shared strings probably never reaches these names, or reaches them differently. The fix is to have every campaign status and type lookup read from GetCustomizedSharedStrings with the same address book key and customization user id. That way one collection answers every customized label question.

I am keeping the existing shape of each case on purpose: the null test, the same key for override and fallback, and lrmMan as the default. The code hints at a tidier alternative. I could fetch the collection once into a local before each switch, since every case calls the accessor twice whenever an override exists, and a comment elsewhere notes that per-field fetches multiply calls. That would change the structure of every branch in two methods at once. I would rather make the source switch purely mechanical so the key-to-status mapping stays easy to verify. Caching can come as a separate step once the lookups agree.

The key mapping is where mistakes would hide, so I am leaving every key untouched. Abandoned maps to campChangeStatus4, CompleteWithFailure to campChangeStatus5, Completed to campChangeStatus3, Failed to campExecStatus5, InProcess to campChangeStatus2, New to campExecStatus1, Suspended to campChangeStatus6 and Updated to campExecStatus2. Types 0, 10, 15, 20 and 30 map to campTypeName0, 10, 15, 20 and 30. The default branches of both switches are not touched. A missing entry in the shared collection still falls through to the resource string, so behaviour without customization should be unchanged. That assumes GetCustomizedSharedStrings returns a collection, even an empty one, rather than null. I should confirm that before relying on it.

Other things need a look as well. Any remaining callers of JobInfo that expect customized strings should move too. I also need to check that m_CustomizationUserId carries the user the shared strings expect. In the option-list code the owner user id is moving from GetSelectedUserId to GetLoggedInUserId. If campaign objects are created there, for example the AutomatedCampaign whose type names fill an option list, they will now ask for the logged-in user's customizations, which is probably the intent.

A test should set a customized value for one status key and one type key in the shared strings for an address book and user. It should assert that the corresponding enum value and type number return that text. It should also assert that keys without an override return the lrmMan resource string. A table-driven check over every status and every listed type number would pin the mapping so that no key is accidentally swapped.